The connectStatus attribute code in this schema namespace calls the enumeration helper through a long global-qualified name, while the other generated serializers, such as the new FDTDataTypesSchema classes, use the short name. I want this file to match them, with no change in behaviour.

Today, reading the connectStatus attribute calls global::BelneVel.Dtms.Common.Xml.EnumerationHelper.ParseconnectStatus, and writing it calls the same fully qualified ToString. The namespace BelneVel.Dtms.Common.Xml.FDTProfibusDPV0CommunicationSchema sits inside BelneVel.Dtms.Common.Xml, so the short name EnumerationHelper should resolve to the same class through the enclosing-namespace lookup. The new FDTDataTypesSchema classes already call EnumerationHelper that way. Dropping the global:: prefix here keeps the generated code consistent and easier to read. I leave the local bool flag and the comments alone.

The one risk is a different EnumerationHelper declared in the inner namespace, or brought in by a using directive in this file. That would quietly take over the short name. I still need to check that no such type exists. If the code compiles and resolves to the same class, nothing changes. A round-trip test should confirm this: read an element with a valid connectStatus, write it back, and expect the same string. It should also confirm that a missing status is still written as the enum's default value.